GetTempDesc in HellProgressTask branches on raw integers 0 to 3 for the task type. A reader has to guess which kind of task each number means, and the checks can silently drift if the type values change. The branches should name the task kinds explicitly instead.

Right now GetTempDesc compares Type against 0, 1, 2 and 3. Types 0 and 1 read the building name from RequiredConstructions[0], returning "-" if that slot is null. Types 2 and 3 refresh and return Name. Anything else falls through to an empty string. The numbers say nothing about meaning. The HellProgressController.HellTaskType enum already names these kinds Build, Flow, Torture and Special, so I compare against those members. Keeping the ordering is essential: Build must match what 0 meant, and so on through Special for 3. I still need to check the enum's underlying values to be sure of that.

Behaviour should not change. That includes the null guard, the updateText call for Flow but not Build, and the empty-string fallback. The doc comment and the inline comment that mention "Type is 0 or 1" should probably be reworded in terms of the enum names. A small test should cover each type and confirm that an unknown value still yields "". A related cleanup elsewhere swaps the literal 0.01f for Constants.TICK_MULTIPLIER, in the same spirit.